When redirects are followed by hand (auto-redirect off), every intermediate 3xx response stays open until the whole redirect chain has finished. This contradicts the intended behaviour that only the final response remains open. A long chain or a redirect loop can tie up connections to the same host and stall later hops. Each redirect response should be closed before the next request is sent.

Right now, when a 3xx result arrives and the caller has asked for manual redirect handling, the code reads the Location header inside `using (result)`. It builds `url1` with `Url.GetRedirectUri` and merges cookies with `CookiesHelper.CombinCookies`. Then it returns the recursive `GetResponse(..., invoke + 1)` call from inside that same block. So `result` is only disposed after the recursion unwinds, and every hop's response is held open for the whole chain. The comment just above already promises the opposite. With per-host connection limits, holding earlier responses open can probably make later hops wait or time out. That risk is greatest on a self-redirecting URL. The code also wraps the work in a try/catch that only rethrows, which adds nothing.

I'll declare `url1` and `cookies1` before the block, compute them inside it, and make the recursive call after the block closes. I'll drop the empty try/catch. A missing Location still throws `FormatException` inside the block, so that response is still disposed. Tests should cover three cases: fetching a page through a redirect with cookies carried over, with auto-redirect both on and off; a self-redirecting URL ending in an error after a bounded number of hits; and a redirect with no Location raising an error.